The code refers to System.Reflection types by their fully qualified names over and over: FieldInfo, MethodInfo, MethodBase and BindingFlags. The same happens with System.Collections.Generic collections and System.Linq calls in several other files of the mod. This makes long declarations and flag combinations hard to read, and it is inconsistent with the short names used elsewhere. Tidy the references so they use the ordinary short names. Behaviour must stay exactly the same.

In this file the reflection types always carry their namespace. The QuestOnGather field is typed as System.Reflection.FieldInfo, and it is looked up with System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. AllowInteractionStart takes a System.Reflection.MethodBase. The loop that walks up the type hierarchy looking for a declared Awake builds a four-part BindingFlags mask, with the namespace spelled out on every flag. The file already imports System, System.Collections.Generic, System.Linq, HarmonyLib and Unity. Reflection is simply missing from that list, and that is why the long names pile up.

The fix is to add a using directive for System.Reflection and shorten every reference to FieldInfo, MethodInfo, MethodBase and BindingFlags. Aliasing was an option, but it would add a name nobody else uses. The same cleanup belongs in the sibling files. CoopItemSync gets the same reflection import. The mesh and hull helpers get System.Collections.Generic, and they and the map marker code use List, HashSet and Dictionary directly. The save-row code gets System.Linq and switches to extension-method calls. The map marker code also has a redundant cast to Behaviour in a ToDictionary key selector, which can go.

I need to watch for name clashes. System.Reflection types could collide with UnityEngine or HarmonyLib names, so I'll check that nothing ambiguous results, for example with MethodInfo. Type and Type.EmptyTypes stay resolved through System. Nothing changes at runtime, so the useful check is a clean build with no new ambiguity errors. The Harmony patches should also still resolve their targets, including the Filter prefix and the Awake lookup.